The automatic entry/exit routine in the time-tracking logic probably no longer builds. Its two calls to RecalcData use parameter names that the available overloads don't seem to declare, and the file still imports namespaces the logic layer should not depend on (Capsules, DevExpress.XtraEditors, time.track.data). It should compile against the current RecalcData overloads and drop those UI and data imports. When AutomaticRecalcData is on, it must still recalculate the affected employee for the day of the last run.

Today, after an automatic in/out movement is written, and when _logic.Parameters.ParametersDto.AutomaticRecalcData is true, the routine calls RecalcData in two places with named arguments: employeeIds, dateIni, dateEnd and recalcAbsencesToo: true. The range runs from LastRun.Date to LastRun for the single IdEmployee. The RecalcData overload whose signature I have in hand takes (dtEmployees, idEmployees, startDate, endDate, recalcMovements, selectedIdEmployees, idEmployeesList), so none of those names exist on it. I'll also make recalcMovements and selectedIdEmployees optional there for other callers. A call that leads with a List<Guid> can't bind to that overload, so it probably resolves to another RecalcData(List<Guid>, DateTime, DateTime, bool); I still need to confirm that overload and its parameter names. Given that, I'll pass the arguments by position instead of inventing names to match.

The fourth argument needs care. The old call passed true as recalcAbsencesToo, and I'm passing false by position. I still have to check what that overload's fourth parameter actually means, so I know whether absences get recalculated after an automatic run. Both call sites must stay identical. The Capsules, DevExpress.XtraEditors and time.track.data usings come out, and I should confirm nothing else in the file still needs them. A test should pin down three things. With AutomaticRecalcData on, exactly the one employee is recalculated from midnight of LastRun up to LastRun. With it off, no recalculation happens. And the flag passed has the intended effect on absences.